Importing translated XML files has two problems. A file that is not well-formed XML is skipped silently, and the import carries on, so the user never learns that a translation file was ignored. It should stop the import with an error that names the file and the parse problem, the same way an invalid comment does. Separately, the word count of modified default-language text is too low, because it counts spaces rather than words.

In ImportXmlFileForLanguageAsync, each file's parse sits in a try block. The catch for XmlException is empty, so a malformed file is dropped with no message and the loop moves on to the next one. An invalid comment already returns false, and the caller treats false as the end of the import. I'll make a parse failure behave the same way: show a MessageBoxEx error with filePath and e.Message, then return false. I considered showing a warning and continuing, but that would leave a partial import that looks complete. Stopping matches the existing rule. ProgressStep runs before parsing, so progress still advances for the bad file. I still need to check what happens to files processed before the failure, and I have to update the comments at the call site and inside the loop to match the new behaviour.

The word count uses language.Text.Count(c => c == ' '), which returns one less than the real count for single-spaced text: "one two three" gives 2. It also ignores tabs and newlines. Split() with no arguments splits on any whitespace, so I'll use its Length. Tests should cover three things: "one two three" counts 3; a malformed file makes the import return false and shows the error; and files after the bad one are not imported.